The transcript panel's speaker context menu hard-codes raw icon-font code points for its "This is me" and "Merge into …" items. Other views are moving to shared named glyphs. This panel should do the same, so icons stay consistent and readable.

TranscriptPanel builds the speaker context menu in code. Today it passes literal strings to Glyph: "\uF15D" for the "This is me" item and "\uED75" for each "Merge into" item. Nothing tells a reader what those code points draw. If the icon font changes, each view has to be found and edited by hand. The header bar and notes panel are being switched to the shared Glyphs class in Solvitro.Avalonia.Theming, and Glyphs.For is being switched from literals to named constants for its modes. So this panel should use Glyphs.Star and Glyphs.People, and add the using directive for that namespace.

I'm not adding a local constant or a dictionary in the panel. That would just rebuild the scattered-literal problem. Glyphs.Star and Glyphs.People still need a look to confirm they exist and hold the same code points, so the rendered icons stay the same. The Glyph helper signature stays as it is. A useful check would search the views for leftover raw "\u" icon literals.